Coordinate stripes in the chart sometimes vanish or go stale. Changing the stripe template does not redraw them. A rebuild can leave an old visual in place. A missing axis causes a crash. One band with an invalid point, which can happen mid-resize, wipes out every band. Stripes should redraw on template change, tolerate a missing axis, and skip only the bad band.

Right now OnStripeTemplateChanged casts the object to CoordinateStripes and then does nothing with it, so a new template has no effect until something else triggers a rebuild. I'll call UpdateVisual there. In the update path, Visual.Children is cleared and BuildVisual runs, and afterwards the field visual is added if it isn't null. If BuildVisual bails out early, the previous visual is still held and gets re-added, so stale stripes come back. Resetting visual to null before building fixes that. PrepareCoordinates dereferences ActualAxis without a check. I'll return false when the axis is null and leave the rest of PrepareCoordinates unchanged. Whether callers handle that false gracefully still needs a look.

The band loop returns as soon as p1 or p2 fails ValidPoint. The existing comment already says this drops the bands built so far, because the canvas is never added. Using continue instead skips just the offending band, and a later resize redraws it anyway. Tests should check three things. Changing StripeTemplate should rebuild the visual. A null axis should not throw. With one band producing an invalid device point, the remaining bands should still render.